EndGameUIManager still uses bare literals for three values that are shared across the project: the tutorial step number it reports when the lootbox cards open, the "GameUI" screen name it compares against, and the "ADS_WATCH_AFTER_BATTLE" analytics event name. Any typo or rename elsewhere breaks these silently. They should refer to the project's shared names, and the screen's behaviour should not change.

Right now the end-game screen passes 12 to StatisticsManager.TrackTutorialStep in the tutorial branch. It decides whether to play the result sound by comparing ScreensManager.Instance.PreviousScreenName with the string "GameUI". After the ad bonus doubles soft money and exp, it fires TrackEvent with "ADS_WATCH_AFTER_BATTLE". Nothing ties these literals to the places that define them. A mistyped screen name would just make the comparison true every time, and the result sound would play even when the screen is entered from GameUI. The same cleanup is happening elsewhere: ExpBarController moves to ScreensManager.ACHIEVEMENTS_UI_SCREEN_NAME, and ConnectionManager moves to named PlayerPrefs keys. So I follow that pattern here and do not keep local constants in this class.

I'll switch the screen check to ScreensManager.GAME_UI_SCREEN_NAME, the event to StatisticsEventsNames.ADS_WATCH_AFTER_BATTLE, and the tutorial step to StatisticsEventsNames.Tutorial_OpenLootbox. That last one needs a look. TrackTutorialStep currently takes an int, so either Tutorial_OpenLootbox resolves to 12, or the method signature changes to accept the new name. Either way the value sent to analytics should probably stay what it was, or the tutorial funnels will break. GAME_UI_SCREEN_NAME must equal "GameUI", and the ads event must keep its exact text. A test should check those values, and confirm that the result sound still plays or is skipped depending on the previous screen.